The unscaled-time animation script keeps its accumulated playback time in a field named `mtp`, which says nothing about what it holds. Give it a clear, descriptive name so the script reads like the rest of the codebase's naming cleanup. Behaviour must stay exactly the same.

Right now `UnscaledTimeAnimation` adds `Time.unscaledDeltaTime` to a float field `mtp` every update while `mAnim` is non-null. It then calls `mAnim.Play(mAnimName, 0, mtp / 2.5f)`, so the animation advances even when the time scale is near zero. The field's meaning is unclear from its name. Its neighbours, `mAnim`, `mAnimName` and `mParticleSys`, use the `m` prefix plus a readable word. So I'm renaming it to `mPlayTime`, which keeps that convention and says what it accumulates.

This is the same kind of naming cleanup going on in `Role` and `ZhuzhuXia`, such as `DashTime` becoming `DashTimer` and `MangnetParticle` becoming `MagnetParticle`. The field is private, so only this class touches it. I only need to update the declaration and the two uses in the update method. The initial value of 0 and the divisor 2.5f stay as they are. No test is needed beyond checking that it compiles and the animation still advances under paused time.